The pieces of the FixturesViewModel partial class do not agree on member names. Some refer to a fader-assignment helper, a presenter cache and a selected-fader count under names that the rest of the class probably no longer declares, so the view model likely fails to build. Fader value entry, universe-range checks and the oscillation reset should work again.

In this piece, the busy-range check works out the start and end universe of a mapping by calling GetUniverseNumber on faderAssignmentControl. The fader-selection path asks that same object, through SelectFadersToSetValue, which faders to send to ShowInputFaderValueDialog. The other pieces are being moved onto the names the class actually holds: ci() becomes GetSelectedFadersCount(), PresenterCache becomes fy, and FixtureCache becomes _fixturePresenterCache. This piece should follow the same rule and call the helper through _assistant, which I take to offer the same two methods. I will not add an alias field under the old name, because that would keep two names for one helper. The arguments and the control flow stay the same. A mapping that crosses a universe boundary must still count as busy, since start and end universe are still compared.

The oscillation reset sets MainWindowViewModel.OscillationType to the literal 0 in place of OscillationTrackingType.None. C# lets the literal 0 convert to any enum implicitly. I still need to confirm that None really is 0 and that the property's type has not changed, or the reset will mean something different. A test should check three things: after a reset, OscillationType equals the none state; a range that spans a universe boundary is reported busy; and selecting one fader opens the value dialog with that fader.